Two automation paths give incomplete results. First, with a group of types defined and the Properties tab entered, hiding the window and asking for the objects view in HTML should list the group's types, such as "Basic Wall:Interior - 138mm Partition". Today that output may miss them. Second, when automatic UniFormat assignment matches a mapping row whose second column lists several codes, such as "B2010,B2020", the whole list should end up as the type's Keynote, not one code. Scripts and reports depend on both.

Both problems show up when the tool is driven through its automation entry points rather than by hand. The objects view comes from htmlView with view 1 after show(code, false) hides the window. Entering the Properties tab through tabProperties_Enter probably leaves the window in a state that changes what that view reads, so the groups do not reach the HTML. UniFormat assignment runs through autoAssignSections and reads the Revit_UniformatClassificationswithMap.txt mapping file. The parsing near the keyCodes split already breaks the first column on commas and trims each code. I still need to check how the column that feeds the Keynote is handled, because a comma-separated list there seems to reach the Keynote as one code, not the full "B2010,B2020".

The fixes belong in the window and mapping code. This file gets tests that pin the behaviour from the outside. For the objects view, the test builds a "Walls" group from every IfcWallType type, sets each type's belongsToGroup, selects the Properties tab and calls its Enter handler, hides the window, writes objects.html and checks that a known wall type name appears. For the keynote, the test writes a one-line mapping file with optionMasterFormat off and optionMappingScope set to 2. It runs autoAssignSections and asserts that "Basic Wall:Exterior - Brick on CMU" has exactly "B2010,B2020" as its Keynote.

The mapping file sits in the shared data folder next to the executable, so the test deletes it in a finally block whether or not it passes. That keeps other tests from reading it. An exact equality check on the Keynote catches both a truncated list and a reordered one.